In the XML reader's switch over data value types, the Graphics case is written unlike its neighbours. It copies the value into a local with a misleading name ("Xaml") before passing it on. The case should read like the others so the dispatch code is uniform and easier to scan.

Inside the switch on EnumDataValueType, the Graphics branch casts dataValue to DataValueGraphicsBase and stores it in a local called dataValueXamlBase. It then calls DataValueGraphicsXml.FromXml(xmlTextReader, dataValueXamlBase). The ItmsUni branch just below casts inline in the argument list. The local adds nothing, and its "Xaml" name is probably a leftover that no longer matches the type. I want the Graphics case to pass the inline cast directly. Behaviour stays identical: the same cast, the same call, the same break.

I am not renaming DataValueGraphicsBase or DataValueGraphicsXml here, because they are used beyond this method. No other files change alongside this one, and the only name I touch is a local, so nothing else can rely on it. No edge cases change: a wrong runtime type still throws an InvalidCastException at the same point. An existing round-trip test that reads a Graphics value from XML should keep passing unchanged.